When an error is reported with kind "journal", "signing", "saft" or "chain" and its exception type is a network type, the classifier files it as a plain network warning ("Kun rapport (netværk)"). These kinds cover the journal, signing, SAF-T export and chain, so problems there should not be hidden behind a network warning. They should keep their own classification whatever the exception type, as "database" and "disk" already do.

The early check in the classifier returns a "network" Warning for any exception whose type matches NetworkTypes, unless the kind is one of the operational kinds listed as exceptions: sync-rejected, outbox-stuck, payment-unknown, server-500-spike, database and disk. The journal-related kinds are not on that list, so they never reach the rule meant for them. The later comment says a network exception can still fall through to the final network line for a kind like "journal". That is wrong, because the early return already catches that case. I plan to add "journal", "signing", "saft" and "chain" to the exclusion pattern. I prefer this to moving the journal rule above the network check, because that rule probably depends on the ordering around it, and extending the existing list keeps one place that says which kinds override a network type.

After the change, a network exception only gets past the early check when the kind is one of the excluded ones. The journal rule or the switch then probably returns for each of those, so the later `kind == "network" || TypeIs(...)` line is effectively left for the kind "network". I'll rewrite both comments to say this. I still need to confirm that the journal rule really returns for all four new kinds. If it doesn't, they would fall through to the later network line and be downgraded again. Tests should cover each of the four kinds with a network exception type and check that the result is not the network Warning. They should also check that an unrelated kind, such as "printer", with a network exception still classifies as a network Warning.